The test for GetLocalIPAddress resets the IPProbeAddress setting to a fixed literal when it finishes, rather than to whatever it held before the test ran. Any other configured probe address is silently overwritten, and later tests inherit a changed value. The test should leave the setting exactly as it found it.

The test GetLocalIPAddressAnswersTheProbesAddressOrTellsWhyTheFallbackFailed first calls GetLocalIpAddressAlt and captures any exception message as fallbackError. Inside a try block it then exercises the main lookup, which probably changes Settings.Default["IPProbeAddress"]. The finally block writes a hard-coded value back into that setting. That only happens to be correct when the configured default equals that literal. If the default changes, or another test or configuration sets a different probe, this test leaks a wrong value into the rest of the run.

My fix is to read Settings.Default.IPProbeAddress into a local at the top, next to fallbackError, and have the finally block restore that local. I do this instead of calling a settings reset or reload, because those could also undo other settings that this test never touches. The snapshot has to be taken before the try block, so that restoring still works if an assertion fails partway through. I should also check the part of the try block I am not changing, to see whether it hard-codes the same literal anywhere.